In mBackProcess_DoWork, a method-local variable is named mTempPath, and that "m" prefix usually marks a class member. Readers can mistake it for a field. The local should be renamed to follow local-variable naming so the code reads clearly, with no change in behaviour.

The handler mBackProcess_DoWork takes the bgArgs argument and copies arg.path into a local called mTempPath. It uses that local in two places: to build OutText, the path to barcoderesult.txt, and to set Result.FileName. The "m" prefix reads like a member field. Someone scanning the polling and retry logic further down could think the path is shared state kept on the class. I want the name to say plainly that it is a per-call value taken from the worker argument.

I'm renaming it to tempPath and updating both uses in this method. Because it is a local, nothing outside the method can depend on the name. I still need to check that the class has no field or property called tempPath that the new local would shadow. If one existed, the rename could change which value is read. Behaviour should not change: the same result file path is built and the same value goes to Result.FileName. A test should only confirm that for a given arg.path, Result.FileName and the result-file location are exactly the same as before.